The report-mailing routine in mGlob still checks the evaluation edition and the back-end database type using enum names that no longer match the rest of the project, so this file does not line up with the other modules. It should use the same enum names as its siblings, so that Access and SQL Server setups keep getting the right email dialog.

Right now the routine sets IsEditionEvaluation by comparing gVssEvalType with VSSEvalType.EvaluationEdition. It then decides between m_Mailer.ShowEmailDialogForMDB and ShowEmailDialog by comparing ADConnectionManager.BackEndDatabase with BackEndDBType.MSAccess. The neighbouring modules are moving to a single set of names. The back end is DatabaseOption.MDB or DatabaseOption.SQL, and the auth mode is AuthenticationMode.WindowsAuthentication or AuthenticationMode.SQLAuthentication. This file still uses the older names, so I am switching it to DatabaseOption.MDB and VSSEvalType.VssEvalTypeEval. I could add local aliases for the old names, but that would keep two vocabularies alive, and the other files are already dropping theirs.

The behaviour should stay the same. The MDB branch passes only strDBFullPath. Every other back end falls into the Else branch, which passes CurrentAuthMode, the server name and the credentials. I still need to confirm that VssEvalTypeEval means the same thing EvaluationEdition did. I also need to search for any leftover BackEndDBType references. A test should check two things: an MDB back end reaches ShowEmailDialogForMDB, and a SQL back end reaches ShowEmailDialog with the connection details.